Several KNX data controls clamp their Minimum and Maximum setters against hard-coded literals such as 0, 255 and 360. Each literal only happens to equal the class's declared default bounds. The clamping should follow the declared bounds, so the two cannot drift apart when a default changes.

In this class, the Minimum setter raises anything below 0 to 0, and the Maximum setter lowers anything above 255 to 255. The comments even say these literals match MinimumDflt and MaximumDflt. That agreement is only kept by hand. If someone edits either default, the setter keeps clamping to the old number, and the control ends up with a default it would itself refuse as a limit. I plan to compare against MinimumDflt and MaximumDflt directly, and to assign those same values, instead of adding a new constant or validation helper. The comments then describe the rule and not a number.

The same pattern repeats in the dimmer, the slider and several other controls, some using 360. Those need the same treatment, in some places qualified with the class name. As long as the defaults still equal today's literals, nothing should behave differently. Neither the setter here nor the comments elsewhere show a check keeping Minimum at or below Maximum, and I am not adding one. A test should set a value below the minimum default and check that it reads back as MinimumDflt, and do the same above the maximum. It should also check that an in-range value passes through unchanged.